The particle manager's code is hard to read because of vague local names. The pool setup loop calls each prefab `go`, even though `go` also names an unrelated object in the curved-flight routine. That routine's tween uses `thisTransform`, `dir1`, `dir2` and `dir3`, which hide what each value means. Please rename these locals so the code says what it does, with no change in behaviour, so the next person editing it isn't misled.

The startup loop walks `prefabParticle`, builds a "Pool_" container for each entry, attaches a `LeanGameObjectPool`, assigns the entry as `pool.Prefab`, preloads the pool and marks the container `DontDestroyOnLoad`. The loop variable is called `go`, which reads like an arbitrary game object. In the curved-light routine, `go` also names the target passed to `LeanTween.value`, so the two uses blur together. I'll call the loop variable `prefab`, because that is the role it plays in the pool name and in `pool.Prefab`.

In the tween callback, `dir1` and `dir2` are really `_from` and `_to` measured from the shifted `center`. `dir3` is the slerp between them, with z pinned to 8, and it gets added back to `center` before going through the UI camera's `TransformPoint`. I'll name these `fromOffset`, `toOffset` and `offset`. `thisTransform` becomes `particleTransform`, since it is the particle's transform, not the manager's. I'm keeping the tween target `go` as it is, because renaming it would reach past this local tidy-up.

The renames are purely local, so nothing outside the file needs to change. The loop has no other references to its variable in the part of the switch I'm not touching, so none are missed. The lambda captures `particleTransform`, `center`, `_from` and `_to` exactly as before. No new test is needed. The existing expectations hold: pools are named after the prefabs, and the light follows the same curved path at depth 8.